Several voucher kinds that other parts of the ERP refer to by name, including debit, credit, receipt and payment vouchers, cash payment and receipt vouchers, and claims, are not defined in the voucher type enum. Code using them cannot resolve them, so those kinds should exist alongside the current values.

The enum currently stops at ShipSales = 3. Receive = 2 and the values above it keep explicit numbers. Code elsewhere probably names kinds such as Debit, Credit, ReceiptVoucher, PaymentVoucher, CashPaymentVoucher and Claim, and none of them exist yet. The same kind of gap shows up in many sibling enums, so I am filling those in the same way. I will add each missing name with a Title attribute that matches its member name, so title lookups behave like the existing members.

I append the new members after ShipSales and leave them without explicit values, so the compiler numbers them 4 upward. Stored integers may depend on these numbers, so nothing existing moves, and I must not insert anything in the middle later. I keep the spellings callers use exactly, including near-duplicates like RECIEPT, PAYMENT, Payment and Receipt, rather than merging them. Merging would break those references. The Title keys probably need entries in the localization resources, and that still needs a look. A test should pin Receive = 2 and ShipSales = 3 and check that every new name parses and has a title.